The hatch node's source no longer builds against the current toolkit and host service. The toolkit now offers its own wrapper types for AutoCAD objects, so the short name "Arc" in this file no longer reliably means the DesignScript arc that the curve approximation code expects. The host's create-or-update helper has also renamed its callback parameters. Hatch creation, including boundaries made of arcs, should build and behave as it does now.

The hatch code approximates each boundary curve with ApproximateWithArcAndLineSegments. It casts each segment "as Arc" through a file-level alias to Autodesk.DesignScript.Geometry.Arc. It then transforms the arc onto world XY with the inverse of its own plane's coordinate system and casts again to read the center, start and end points. The toolkit is gaining wrapper classes in Autodesk.AutoCAD.DynamoNodes. If one of them is named Arc, C# name lookup finds that namespace member before a compilation-unit alias. That probably explains why the conversion files are moving their aliases inside the namespace block. If that happened here, both casts would target an unrelated type with no conversion from a curve, so the file would not build. Moving this alias inward would also work. Still, a distinct name such as DSArc reads unambiguously next to AutoCAD's own Arc, so I'll rename the alias and both casts and leave the Curve alias as is.

The second part is mechanical. The host helper's named arguments are now createAcObject and setAcObjectProperties instead of create and init. The lambdas stay the same, including the EnsureLayer call. Other callers of the same helper probably need the same rename, so I should check them. A test should build a hatch from a boundary containing true arcs and confirm that the arc branch runs and the boundary comes out with the right start and end angles. It should also cover re-running the node against an existing hatch.